The print-layout code builds its report headers, company logo blocks and digital-signature images from values on a settings class in a separate namespace. That class has names no one can read or search for meaningfully, and the printing files have to import that namespace just to reach it. We want these printers to read the same values from the shared settings in ValdaLor.Code, so that the extra namespace import can go away. The generated HTML must stay exactly as it is now: same titles, same image sources, same signature markup.

Right now this printing file imports YhgAnSTj5n5ouqXIsrT and reads four static members of l2GkdJTIgCocSnVhfPr. QVqThynqUC is the title in two header builders. AuhTSKvKx5 is the title in the nowrap header variant. S2aTYb7tOp and LjsT4y8KqA are wrapped in "$" markers in the invoice section. LjsT4y8KqA is also the src of every logo img in the layout switch, for cases 2 through 5 and the fallback branches when info.Logo != 1. It is the src of the 20px image used when info.SignDescList[4].SignDigitalEnable is set as well. The file already has using ValdaLor.Code for everything else, so this one class is the only reason the second import is there.

ValdaLor.Code.SharedSettings exposes the same values. LjsT4y8KqA corresponds to ProgramFolder. That fits how the copy routine elsewhere uses it: it prefixes file names with it in its File.Copy calls. The other three keep their current names on SharedSettings. I'll point every reference at those members. That lets me drop the YhgAnSTj5n5ouqXIsrT import, and the compiler will then flag any reference I missed. The software-kind checks in the report and deletion code move to ValdaLor.Code.Settings.thisSoftware in place of hhjTZpe3I1. The signature separator in the other printing file moves to SharedSettings.ProgramFolder in the same pass.

I'll write the references fully qualified as ValdaLor.Code.SharedSettings.X, even though the existing using ValdaLor.Code would allow the short form. The other files being touched use the qualified form too, so a grep for SharedSettings finds every consumer the same way. The qualified name also can't collide with another SharedSettings type brought in by a different using. I'm not renaming QVqThynqUC, AuhTSKvKx5 or S2aTYb7tOp here. I can't say what they mean with confidence from this code, and giving them guessed names would risk misleading the next reader. That can be its own step once their meaning is confirmed.

The change must not alter any string. The literal "$A$" colspan placeholders stay as they are. So do the "$" markers around the invoice values, the img width-versus-height choice per layout case, and the quoting of the signature image src. Each HTML line swaps one expression for another and nothing else. Whether a bare folder path is really what these img src attributes should carry still needs a look. The same goes for the signature separator, but that is outside this task, and behaviour has to match current output.

Other files still need checking. Every remaining importer of YhgAnSTj5n5ouqXIsrT has to be found. Each use of l2GkdJTIgCocSnVhfPr has to be mapped onto SharedSettings or Settings the same way. I also need to confirm that SharedSettings initializes these values as early as the old class did. Some of them may be read during print setup, before other settings load, and a later initialization would quietly print empty titles or broken image paths.

A test should render each header variant and each logo layout, 1 through 5 plus the no-layout branch with the logo on. It should do this once with the invoice-number and date settings at 2 and once with them off, and with digital signature enabled on the fifth sign entry. It should assert the HTML is byte-for-byte what the current code produces for the same settings values. A compile-level check that nothing in the printing namespace still imports YhgAnSTj5n5ouqXIsrT would pin down the other half of the goal.